The search engine is being moved from the old Lucene.Net 3.0 API to Lucene.Net 4.8, and the custom comma-separated tags analyzer no longer compiles against it. The 4.8 analyzer and char-tokenizer base classes have different contracts. Tags fields still need to split only on commas, with surrounding spaces kept inside each tag, so that existing tag indexing and matching behaves as before.

Right now TagsAnalyzer overrides TokenStream to return a new CommaTokenizer. It also overrides ReusableTokenStream, which caches one tokenizer in PreviousTokenStream and calls Reset(reader) on it for later fields. CommaTokenizer extends Lucene.Net.Analysis.CharTokenizer, passes only the reader to the base class, and overrides IsTokenChar(char) to accept every character except a comma. In 4.8 none of these hooks exist in the same form. Analyzer wants CreateComponents to return TokenStreamComponents, and the base class now does the per-thread reuse itself. That makes the hand-written caching both obsolete and wrong to keep. CharTokenizer has moved to Lucene.Net.Analysis.Util, takes a LuceneVersion, and gets code points as int.

I'll replace both overrides with one CreateComponents that wraps a new CommaTokenizer. I'll pass LuceneVersion.LUCENE_30 to match the LUCENE_30 version used elsewhere, and change IsTokenChar to take int while still comparing against ','. The stored reader field is probably redundant, but I'm leaving it alone. Other call sites need the same kind of update: WhitespaceAnalyzer and SimpleAnalyzer now take a version, the Version alias becomes LuceneVersion, and IndexWriter is built from IndexWriterConfig. A test should check that "a, b" tokenizes to "a" and " b". It should also check that the same analyzer used twice, on different readers, gives correct tokens, since reuse is now handled by the framework.